In the Forest01 test level, two grabbable objects do not behave as they should when a test drives the controller like a player: aim at the handle, click, move the aim, release. The gate handle should lift the gate when the aim moves upward, but it does not respond to a vertical drag as it should. The nudge spot is meant to sit at the foot of the ledge so that pulling up nudges the kid, but it sits somewhere else. Both need fixing so the grab tests exercise the real interactions.

The gate is built with a PlayerMover whose MovementParameters move it along Axis.Y in Space.Self, up to a distanceLimit of 1.5. But the parameters never say which plane the player's aim is read in, so the mover probably falls back to a default plane that does not follow a vertical drag. Aiming at the gate's handle and moving the aim upward then would not map onto the gate's upward travel. I am setting interactionPlane to InteractionPlane.Vertical so the drag is read in the plane that holds the gate's own axis. I keep the axis, space and limit as they are. The other option would be to rotate the gate or change its axis, but that would break the layout the rest of the scene relies on.

The nudge spot is built at (1.5, 0.5, 0). Its comment says it sits below the ledge, but at that position it probably is not next to the ledge the kid stands on. A controller test that pulls it up would then not be acting on the ledge it is meant for. I am moving it to (4.2, 0.3, 3.5) and rewording the comment to "at the foot of the ledge". I still need to check that this point is clear of the gate group near x 4, z 1 and of the barrel, so that aiming picks the right handle. The handle offset stays the same. The tests should pin down that an upward drag raises the gate and stops at the 1.5 limit, and that a click-and-pull on the nudge spot actually nudges the kid.